After calling Clear on a TransformedMesh, reading its vertices (and probably its normals and tangents) still returns the old transformed data, even though the mesh it wraps is now empty. The wrapper's reads should match the cleared mesh, so code that clears and reuses it does not see stale geometry.

TransformedMesh wraps a mesh together with a matrix and lazily fills cachedVertices, cachedNormals and cachedTangents on first read. After that it returns the same arrays every time. Clear only forwards to mesh.Clear(), so the caches survive. Once anything has been read, for example by a blend-shape retarget, the wrapper keeps handing back transformed positions for a mesh that no longer has any. The cause is a cache with no invalidation point.

The simplest fix is to null all three caches in Clear, so the next read rebuilds them from the now-empty mesh. I prefer that to dropping the cache, because the lazy fill is probably there to avoid re-transforming on every access. I also update the field comment so it says the array is kept until Clear rather than forever. Other mutators on the wrapper may need the same treatment; that still needs a look. A test should read the vertices (for instance by running a retarget through the wrapper), then call Clear, and assert that vertices comes back empty.